Asking for context help when no control has focus crashes with a null reference, because the help lookup reads ActiveControl.Tag and ActiveControl.Parent.Tag directly. Help requests with nothing focused should do nothing instead of throwing. The same pattern recurs across many forms and user controls.

Two help-lookup methods in this file begin with the same condition. It reads this.ActiveControl.Tag, or the parent's Tag when the control has none; the comment explains this is how unnamed editor child controls get their help ID. ActiveControl is null whenever nothing on the form has focus, for example when a help request or context menu fires before any control is selected. In that case the very first member access throws. The smallest fix is to short-circuit: check ActiveControl for null and only then evaluate the Tag/Parent.Tag test. That way the help string stays empty and the existing fall-through runs as before.

I am not rewriting the body. A cleaner refactor into a shared helper would touch dozens of forms that differ slightly in how they build the help ID. The same guard goes into every copy of this pattern across the other modules. Parent itself can still be null for a top-level active control. I leave that alone here, but it still needs a look. A test should invoke help with no focused control and expect no exception. It should also confirm that a focused tagged control still yields its tag.